The questionnaire data contract only offers its parm accessors in the two-argument form: a value plus a trailing flag that callers are not meant to pass. Plain C# callers, property wrappers and other code in the application cannot simply read a value with parmActive() or set one with parmActive(value). The same holds for the questionnaire id, the back and overview button flags, respondent comments, time limit, save question, question mode, DC list and category. Every accessor on this contract should work in the ordinary getter and setter forms, like the other data contracts in the application.

Each parm method on this contract exists today only as the optional-parameter form: the value plus a trailing bool, marked EditorBrowsable(Never) and OptionalParameterGeneratedMethod. That covers parmQuestionnaireId, parmActive, parmEnableBackButton, parmEnableOverviewButton, parmAllowRespondentComments, parmTimeLimit, parmSaveQuestion, parmQuestionMode, parmQuestionnaireDCList and parmQuestionnaireCategory. From C#, none of them can be called with no arguments, because the value parameter has no default. And a one-argument call would either fail to bind or pick up whatever default the trailing flag declares, which may not be the meaning the caller wants.

The root of it is that X++ optional parameters only become usable from C# through convenience overloads that fill in the trailing flag. Those overloads are missing for this class. Elsewhere in the application the same gap is being closed in the same way. Property setters call parmStatus(value) and parmShowReportPrint(value) directly, and the dgt and GetBenefitNumberOfWorkingDays overloads are being added. This contract probably has property wrappers or callers with the same expectation.

For each accessor I will add two DebuggerHidden public overloads. The zero-argument getter forwards default(T) with the flag true. The one-argument setter forwards the given value with the flag false. This matches the convention used across the sibling call sites. In handleAttTeamStatusTable, an omitted trailing argument is forwarded as its default plus true, and a supplied argument as the value plus false. I could instead rely on any default declared on the trailing bool and skip the setter overload. But that would make parm(value) pass the declared default, which by this convention marks the argument as not supplied. The setter would then silently behave like a getter. I could also expose the generated method directly, but it is deliberately hidden from editors, and callers should not have to know about the flag. Explicit overloads keep the hidden method the single implementation, so pre/post event handling stays in one place.

The types must match the existing two-argument signatures exactly: string for the id, NoYes for the flags, int for the time limit, KMCollectionQuestionMode, SDSQuestionnaireDCList and SDSQuestionnaireCategory. Otherwise overload resolution could pick the wrong method or recurse. default(SDSQuestionnaireDCList) and default(SDSQuestionnaireCategory) are null references, default(string) is null, and default(NoYes) and default(int) are the zero values. On the getter path the value argument should simply be ignored. That holds only if the two-argument body reads the flag before assigning. I still need to confirm this for each body here, because a body that assigns unconditionally would clear the field on every read.

Other contracts and tables that lack these overloads need the same treatment. SDSDependentInfoDC, SDSShiftRequestTableDC, MPWorkerPenaltyLines, DRABETROExcuseRequest, MPWorkerTransHeader and a few helper classes are being handled alongside. Any property wrappers on this contract that call the short forms will start compiling once the overloads exist. I should check whether such wrappers exist and whether anything else binds to the two-argument forms by reflection.

A test should pin down, for at least one NoYes accessor and for the reference-typed parmQuestionnaireDCList, three things. Setting via parmX(value) and then reading via parmX() returns that value. Calling the getter repeatedly does not reset the stored value to its default. parmTimeLimit round-trips a non-zero int. It is also worth asserting that the setter returns the new value, since callers may chain on it.